The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product and its database now follow the BeasBusiness/BEAS naming. The models, including the calculation script entity, should use the new namespace and table names so the app keeps matching the schema.

CalculationScriptDB sits in GalvoVan.Models.CalculationScript. It pulls its audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points EF Core at BRILETRO_PK_SCRIPT, and the summary comment names that same table. The rename moves every model to the BeasBusiness root namespace and the BEAS_ table prefix. The sibling schema, tool, operation and shift models all move the same way, so this entity has to follow. Otherwise its usings stop resolving and its queries hit a table that no longer exists under that name. I only change names. The NotAuditable and NoPermissionResource markers, the ScriptId primary key and the read-only intent all stay as they are.

The doc comment needs the new table name too, so it does not mislead readers. Other places probably still need a look for GalvoVan or BRILETRO references: the DbContext, services, raw SQL strings and any permission-resource registration. A test should check that the EF model maps CalculationScriptDB to BEAS_PK_SCRIPT. It should also check that a query against the renamed table still works.